The Contpaqi invoicing form has a few small readability problems that make it harder to maintain. The class summary says "thought" where it means "through". The label next to the receiver's tax regime combo box is still called by the designer default `label1`. The validation routine builds its messages in a variable spelled `mensages`, a mix of English and Spanish. A couple of helpers assign a throwaway local before returning it. I want these cleaned up with no change in behaviour: same UI, same validation messages, same request body, so the form reads consistently for whoever works on it next.

This is a tidy-up of the form class, with no functional change. Right now the XML summary on `frmFacturacionContpaqi` says the form generates invoices "thought contpaq sdk", which is just a typo for "through". The receiver panel has a label declared as `label1`, and the designer initialization uses it in three places. It is constructed, added to `panelReceptor.Controls`, and configured with location (5, 46), size 49×13, TabIndex 79 and the text "Régimen". Every other label in that panel has a meaningful `lbl…` name (`lblUsoCFDI`, `lblCodigoPostal`, `lblReceptor`, `lblDomicilio`, `lblCorreo`), so `label1` is the odd one out. Its text shows it belongs to `cboRegimenFiscalReceptor`.

I'll rename it to `lblRegimen` consistently: the field declaration, the `new Label()` call, the `Controls.Add`, the designer comment header, and each property assignment, including the `Name` string. The `Name` string matters. The WinForms designer reads it, and any lookup by control name would break if the field and the string disagreed. I keep Location, Size, TabIndex, BackColor and Text exactly as they are, so the rendered form is identical. The one thing to look at elsewhere is whether any other code, such as a separate designer partial or a resx entry keyed on "label1", refers to this control. I'd search the project before calling it done. A Windows Forms `.resx` for this form could hold localized properties under the old name.

In `validaciones()` the StringBuilder is called `mensages`. The rest of the method's vocabulary is Spanish, so `mensajes` is the right spelling. I'll rename every use: the appends for missing fiscal data, the missing business name for a generic RFC, and invalid emails, plus the final length check and the `MessageBox.Show`. The message strings stay exactly the same, and so does the logic. The result starts true and becomes false only when the trimmed builder text is non-empty. The email loop still skips empty segments from stray semicolons.

Two helpers have pointless intermediates. `getStringOfFile` stores `File.ReadAllText(pathFile)` in `completeString` and returns it, so I'll return the call directly. `PostItem` declares `body = ""` and then immediately overwrites it with `JsonConvert.SerializeObject(documento)`, so I'll initialize `body` with the serialized value in one statement. Both are semantically the same. Exceptions from reading the file or serializing behave as before, because there is no try/catch around these lines and the order of evaluation doesn't change.

I considered going further, for example renaming `getStringOfFile` to PascalCase or fixing other method names like `validaciones`. I'm leaving those alone. They are private, but touching method names widens the change for no behavioural gain and risks clashing with event-handler wiring in the designer. I'll keep this pass to local variables, one control field, and a comment.

There's little to test directly, since this is UI code with no visible behaviour change. The checks worth doing: the project compiles; the form opens in the designer with the "Régimen" label in the same spot, now named `lblRegimen`; the validation dialog still lists the same Spanish messages for a missing `datosFiscales`, a generic RFC with an empty name, and an invalid email; and `PostItem` still sends the same JSON body to the `/factura/{action}/{sistema}/{idSucursal}` route.